The SNMP security level value for no authentication and no privacy is named `NoAuthenticationNoPrivacy`, unlike its sibling `AuthenticationAndNoPrivacy`. It should be `NoAuthenticationAndNoPrivacy` so the enum reads consistently and callers can predict member names without checking.

The setter builds the raw string for attribute 11769 from the chosen `HUMSSNMPSecurityLevel`. The no-auth level sends three fields: name, access and level. `AuthenticationAndNoPrivacy` adds the auth password. Every other level adds both passwords. The only problem is the naming: the no-auth member leaves out the "And" that its sibling uses. I am renaming the enum member itself, probably in the file that defines `HUMSSNMPSecurityLevel`, and updating this comparison to match. An alias would keep two names for one value, so I am not adding one.

The branching and the format strings stay exactly as they are. Only the identifier in the first condition changes. I still need to search the project for other references to the old name, such as parsers, defaults and tests, because any I miss will fail to compile. A test should check that `NoAuthenticationAndNoPrivacy` still produces the three-field string, with no password sent.